The colour-conversion loop that turns the track's total RGB colour into cyan, magenta and yellow keeps its per-channel values in locals named r, no and yes. These names suggest a red value and two booleans, which makes the conversion hard to read and review. I want names that say which channel each value holds, with no change in what the method computes.

Inside the loop, the method reads rr, gg and bb from lotrkTrack.TotalColor. It stores one minus each of them in r, no and yes. It takes the smallest of the three as minCMY, then either zeroes them or normalises them against minCMY. Finally it ORs them into cyan, magenta and yellow. The problem is only the names. r holds the cyan part, not red, and no and yes hold the magenta and yellow parts but read like flags. Anyone checking the code has to map each name back to its channel by hand, and minCMY and the accumulators already use CMY naming.

I am renaming the three locals to c, m and y. The obvious fuller names, cyan, magenta and yellow, are already taken by the accumulators, so single letters are the clear choice that avoids clashing with them. Every use has to change together: the declarations, the subtraction, the Math.Min call, both branches of the minCMY check, and the three |= lines. I should confirm that nothing later in the method still refers to r, no or yes. This is a rename only, and I am leaving the arithmetic exactly as it is. A test should pin down that the method's output for a given TotalColor matches what it gives today.